Exploding enemies misbehave in two ways. An exploder should hold still until the runner comes within 16 units, but one that is reused from the pool appears to start advancing toward the runner while still far away. And when an exploder's blast kills the player, the blast seems to set the exploder off a second time, leaving two explosion decals. Both break how the level plays and looks. Exploders should wait correctly every time they spawn, and each should explode exactly once.

The waiting rule for exploders is probably set up only once, when the object is first created, and not when the pool hands it out again. A recycled exploder would then come back already chasing. The fix belongs wherever the enemy is reset on reuse, probably its enable or reset path, so that every spawn restarts in the waiting state. A one-time reset on creation is not enough with pooling.

The double decal probably means the exploder's own blast reaches back into its Damage handling, for example because it finds itself among the objects in range. That must be blocked by marking it dead or exploded before the blast runs, rather than by returning early from the blast. The in-process chain test needs a blast that sets off a second exploder to still hit every enemy in its own range: both walkers must die, including the one at -2 that only the first blast reaches.

For the level tests, I play level 3 with the sniper equipped for 60 watch frames. On each screen, any exploder mesh more than 16.5 ahead of the runner must not match an exploder on the previous screen with the same x whose z was between 0.05 and 1 higher. The 16.5 leaves slack over 16. In the player-death test, the screen after death must hold exactly one explosion decal under Level1.